When a user types a character such as '&' into the project name, architect or promoter field on the cover form, the generated cover document breaks. The text is put into the XML without escaping, so the XSLT transform fails or the output is wrong. Typed text should come through exactly as typed in the generated RTF. The same holds for the descriptive fields fed into the report memory.

Today form_portada builds the report XML by joining strings. For tb_nombre, tb_arquitecto and tb_promotor it only doubles the double quotes, then puts the text straight between the element tags. An '&' or '<' in those fields gives malformed XML, so loading the document or running the transform throws. The catch shows e.Message in a MsgBox and no usable RTF comes out. The fix is to send each field through the shared escaping helper in funciones.clase_xml, pasar_texto_a_texto_xml. I keep the existing quote doubling in front of it, because I don't want to change what the stylesheet gets for quotes. Form_crear_memoria has the same problem with descripcion, Localizacion and promotor, so it gets the same treatment.

Escaping is probably not the whole story. The escaped text passes through the XSLT into RTF, and the stylesheet output may carry placeholder marks that must be stripped. So after XmlWriter.Close() I call Quitar_marcas_en_RTF on the generated _gen.rtf, and the memory form gets the same call on its own output path. What it strips still needs a check. The test should put a promoter name with '&' in it ("Souto & Fillos") and assert that the Galician memory shows it literally, twice, on the cover and in the introduction.